The avatar animation loading code stores its three frame arrays in variables called animation0, animation1 and animation2. Nothing in those names says which is the idle, move-right or move-left set, so a reader has to check the content paths to know. The arrays should have names that say what each animation is, with loading and behaviour left exactly as they are now.

Right now the method creates avatarAnimations and three four-element Texture2D arrays. It fills the first from "avatar/idle/idle1" through 4, sets it as currentAnimation, and adds it to the list. It then fills the second from "avatar/moveright/right", adds it, and fills the third from "avatar/moveLeft/Left", adds it. The list order is idle, right, left, so any code that indexes avatarAnimations by position depends on that order. I leave the order untouched and only rename the locals to idleAnimation, rightAnimation and leftAnimation, so the name matches the asset folder each array loads from.

I considered adding named constants or an enum for the list indices. That would change how other code looks up animations, and this pass is only about readability inside the method, so I'm not doing it. The variables are local, which means nothing outside the method refers to them and no other code needs to change. There is no logic to test beyond what already happens: after loading, currentAnimation should still be the idle set and the list should still hold three animations in idle, right, left order.